In the main form, searching with "case insensitive" behaves case-sensitively, and the reverse. Also, "Show dependencies" opens a report of the item's dependents, and "Show dependents" opens a report of its dependencies. Both commands should do what their names say, so users get correct search results and the right dependency report.

DoSearch takes caseInssensitive and passes it straight to SearchForm.Search. The inverted behaviour suggests Search's second parameter probably means case-sensitive, so I will pass the negation rather than change Search's signature, which other callers may depend on. A test should check that a mixed-case query finds a lower-case match when caseInssensitive is true and does not find it when it is false.

ShowDependencies creates frmDependencies with true and ShowDependents creates it with false. Judging by the swapped reports, the flag's meaning is the opposite of what these calls assume, so each report draws the wrong direction. I will swap the literals at the call sites instead of flipping the meaning of the flag inside frmDependencies, which other callers may rely on. Each method keeps its own ItemNavigate handler: ShowDependencyItem for dependencies and ShowDependencyItemDetails for dependents. The comment above the dependencies call describes the flag values, so it needs updating to match. A test should open each report on an item whose dependency and dependent sets differ and confirm the correct set appears. Any other construction of frmDependencies elsewhere still needs a look.